Several tax return forms crash while being filled in when the company has no business contact phone number on record (G3_scjydlxdh is null). The forms should open anyway and leave the phone cell blank. Separately, in this form, deleting a detail row leaves the form's computed values stale until something else is edited. They should update at once.

When the form is populated, the code writes PublicInfo.Sys_Comp.G3_scjydlxdh.ToString() into cell [5,15]. If the phone is null, that call throws a NullReferenceException and the form never loads. The field is probably a string, so ToString() does nothing useful there anyway. I'll use G3_scjydlxdh ?? string.Empty so a missing value shows as a blank cell. The same call appears in the sibling forms and gets the same fix. A blanket try/catch around the fill would also hide real failures, so I'd rather not. Other fields nearby, such as G3_fddbrsfzjhm and OD_SB_DLRMC, also call ToString() and could be null in the same way. They still need a look, but I'll keep this change to the phone.

For row deletion, ss.RemoveRows runs only when RowCount > 20 and the active row index is above 12 and below RowCount - 6. Nothing recalculates after that. I'll call fpSpread1_Change(null, null) right after the removal, so the handler must tolerate null arguments; I still need to check that. Tests should cover a null phone giving an empty cell, and deleting a row updating the totals.